The Android biometric code no longer fits the AndroidX Biometric binding we build against. Both the availability check and the prompt setup pass the strong-or-weak authenticator flags as a plain integer cast. The launcher should build again and still accept strong or weak biometrics.

Right now GetBiometricAuthenticationAvailability combines BiometricManager.Authenticators.BiometricStrong and BiometricWeak, casts the result to int, and passes it to CanAuthenticate. The prompt builder does the same through SetAllowedAuthenticators. The binding's methods probably take the Authenticators flags type directly now, so the int cast is either rejected or no longer needed. The clean fix is to drop the cast and pass the combined flags as they are. Keeping a cast to some other type would just be one more cast that has to follow the binding's signature.

Both call sites have to change together, or one of them stays broken. Behaviour stays the same: the same two authenticators are allowed, and only BiometricSuccess maps to FINGERPRINT, with anything else mapping to NONE. A test should pin that mapping down and check that the prompt still allows both strong and weak biometrics.